The forge cannot be reached or used through its UI the way a player would use it. The main screen has no working forge entry. The recipe screen shows no list of recipes to tap. Once the forge is open, its normal-craft, instant-craft, info and more-info buttons do nothing when clicked. Today the only way to craft is to call methods directly, and that is how the tests do it too. Players need to open the forge from the main screen, pick a recipe, and craft or read its help with real taps. Tests should then drive that same click path.

Today the forge setup wires the recipe screen's CraftBtn to ClickCraft and its CloseBtn to ClickClose. It also wires the close buttons of the equipment and material detail windows. BuildMainScreen wires login, promotions, tasks, power, search, mail, More, the wonder entry and chat, but has no ForgeBtn handler. The recipe screen is now gaining a RecipeGrid that its Start fills with one EquipMentMakingItemListUI row per EquipmentMake recipe. Each row exposes ClickRecipe, but nothing routes a tap to it. EquipmentComBinUI's methods (ClickNormalCraft, ClickNowCraft, ClickInfo, ClickMoreInformation) are likewise unreachable by a click. That is why the existing test calls SelectRecipe and ClickNormalCraft by hand.

I'll follow the pattern already here and register PrefabSetups delegates keyed by prefab path, calling Wire on each button. The recipe row's prefab is keyed by GameAssetCache.EquipMentMakingListUI, the same constant the recipe screen uses to load it. The root of that prefab is the tappable object, so I wire the prefab itself to ClickRecipe on its own component. I won't add collider handling inside the row class. For the forge window, RightBtn and LeftBtn are already public fields on EquipmentComBinUI, so I can use them instead of searching by name. Right maps to normal craft and left to instant craft. InfoBtn and MoreInfoBtn have no fields, so I find them with transform.Find, as CraftBtn is found. On the main screen, ForgeBtn gets an onClick that calls host.OpenWindowsBase with EquipMentMakingUI. That mirrors how MoreBtn opens its panel, except this one goes through OpenWindowsBase because that is how the forge window has been opened so far.

Edge cases: the forge prefab path is a literal string here, unlike the recipe row's constant. I need to make sure it matches what the recipe screen's Craft actually loads, which probably needs a look. Since the recipe rows are added in Start, the Wire calls must run at prefab setup so every instantiated row carries them. I also update the doc comments on EquipmentPrefabs and BuildMainScreen.

Tests should go through the real clicks. They click ForgeBtn, find the first recipe row and check its name label, click it and check EquipNameLabel, then click Craft. From the forge they click InfoBtn and check the detail name, click MoreInfoBtn and check the help text, and click RightBtn and check that C2S_EQUIP_COMBINE is sent with value 0. A second test clicks LeftBtn and checks that value 1 is sent, along with the gold price shown in JinBiMoneyLab.